The EMF playback code that draws ExtTextOut records and stretched DIB bitmaps still leans on text-alignment and text-option enum types, and on an unqualified `Win32` helper. The shared definitions this project uses are being reorganized, so those references no longer resolve reliably and the build breaks or binds to the wrong class. The renderer should compile against the reorganized code and behave exactly as before: same horizontal alignment, baseline handling, clipping and bitmap stretching for every record.

In `EmfExtTextOut` the code turns `m_textAlign` into a `StringAlignment` by masking against `(int)TextAlignment.Center` and then `(int)TextAlignment.Right`. It takes the baseline flag the same way and reads clipping from `fOptions` through `(int)ExtTextOptions.Clipped`. The bitmap path calls `Win32.SetStretchBltMode` and `Win32.StretchDIBits` on a GDI handle from `gfx.GetHdc()`. With the shared sources moving around, those enum types are no longer something I want this file to depend on. A bare `Win32` name can also resolve to a different helper class, or to none.

I'll mask directly against raw GDI values, `TA_CENTER`, `TA_RIGHT`, `TA_BASELINE` and `ETO_CLIPPED`, instead of keeping the enums alive just for these casts. These are the flags the EMF record actually carries, so no cast or enum type is needed. Their values must match the ones the enums supplied, or alignment changes silently. I'll keep the current order, testing centre before right. In GDI the centre value probably shares a bit with the right value, so testing right first could misread centred text. For the helper calls I'll write `C1.Util.Win.Win32` in full. That is more robust than a using directive, which could still leave two candidates. I still need to check that nothing else in this file uses a bare `Win32` or the old enums.

A test should replay an EMF containing left-, centre- and right-aligned text, baseline-aligned text, a clipped ExtTextOut and a StretchDIBits record. It should confirm the output matches what the renderer produced before.